Two faults in how the game scene is put together. First, when a player with both guides done (Step 2) opens the game for the first time on a given day, the lobby is supposed to show the daily login row of the achievement list, but that list does not exist yet when the lobby starts, so the login row does not come up properly. Second, the endless-track rows break their own layout: oil turns up in the centre lane, which should carry only coins and props. Both should follow the intended behaviour so daily logins count and lanes play as designed.

The scene builder sets up the lobby first and assigns center.uiAchievement much later, after the monster attack, asset and reward panels. On its first step-2 start of a day the lobby reaches for the achievement list to show the login row. At that moment the field is probably still null, or it points at a list that has not been set up. Moving the BuildAchievement call so that it runs before BuildLobby fixes the order at its source. The other option is to make the lobby defer or null-check its access, but that only hides the ordering and loses the login row on that first open. Building the achievement list early looks harmless because BuildAchievement only needs the canvas. I still need to check that nothing inside it depends on objects built later, such as uiAsset or uiReward. I'll leave a comment so the order is not shuffled back.

The rows table lists three lanes for each row as "name tag height" entries. By design the centre lane holds coins and props, and the side lanes hold enemies, coins and oil. The current fifth row has "Oil Oil 200" in the centre lane, which breaks that. I'll move the oil into the side lanes, keep the centre to Gold, GoldHand, Invinclible and Quick, and spread the enemies (Ci*, Ji*, To*) so each side lane still meets some. I'll also write the layout rule into the summary. The GoldHand row stays where it is, since a test waits for its mark.

A test should launch after the guides with Step 2 on a fresh day and check that the login row appears without error. For the track, a round where the player swipes into a side lane should still end on an enemy and reach settlement. Checking the rows directly should confirm that no Enemy or Oil tag sits in the centre lane.